When a radiology (RIS) device row is selected on the device-maintenance form, the status combo shows the status of the operating place that shares the device's number, not the device's own. Saving then stores that wrong status. Each device should show and keep its own status.

When a row loads, the form fills the UI and then separately queries BHD03050 for ResourceStatusID. It filters on ResourceTypeID '030', DateTypeID '0' and ResourceID equal to RISEQUIPID. Type '030' appears to be the operating-place resource type. So whenever an operating place has the same ID as a device, the combo picks up that place's status. The device's own status is probably stored under '040'. The save path and price-list loading in this form probably use that type too, but I still need to check them. The fix is to query '040'. I am not adding fallback logic. If there is no matching row, the scalar is null and ToString throws. That is still swallowed by the empty catch, which leaves the combo as it was. The lab form has the same mistake and needs '050' instead of '030'.

A test should cover both forms. It saves a device with status '00', then inserts a conflicting '030' row with status '11' under the same ID. It then clicks the grid row and checks that the combo shows '00'. Finally it edits the device, saves again, and checks that the row under the device's own type still holds '00'.